Numeric `diff(f, x, n)` is less accurate than it should be. The current central difference has only second-order error, so first derivatives lose digits and higher-order derivatives are worse. Users want noticeably more precise numeric derivatives at the current value of x, including for nested orders, and with units still handled correctly.

Right now `Derivative` recurses: for n of 0 it evaluates f at x0 through `Bound`. Otherwise it builds a step h with the same units as x0, scaled by max(1, |x0|) times 1e-15^(1/(n+2)). It then takes (D(x0+h) − D(x0−h)) / 2h on the order-(n−1) derivative. That is a two-point central difference with O(h²) truncation error, and it limits accuracy. I'll replace it with the five-point stencil: (f(x−2h) − 8f(x−h) + 8f(x+h) − f(x+2h)) / 12h, which is O(h⁴). Since truncation error now falls faster with h, the best step grows, so the exponent moves to 1/(n+4) to balance round-off against truncation. I considered a Richardson-extrapolation scheme, but keeping the recursion and only changing the stencil is the smallest step.

A small helper lambda evaluates the weighted lower-order derivative at x0+k·h. Units stay consistent because h carries x0's units and the coefficients are plain scalars. I'll also guard n ≤ 0 rather than only n == 0, so a negative order cannot recurse forever. The cost rises to 4ⁿ evaluations, up from 2ⁿ, which is acceptable for small n. Tests should check that derivatives of polynomials and sin/exp match closely at first and second order, and that units are correct.